In Group__B1030__sid11__Post3314, the second forall part of local binding 4 zips the wrong attribute. The concatenated list it builds therefore reads values from an unrelated attribute instead of the intended one. The binding needs to read the correct attribute so the computed list is right.

Binding 4 builds a concatenation of two ExprForall parts. The first runs from start up to the first of local 4 and zips an AttrRefWithIndex (115, 840, 7, valueInt1). The second runs from ExprFirst of local 4 down to valueInt0 and zips VariableAttr (attr[7448]). Index 7448 looks like a transposed or mistyped index. The attribute this tail segment should read is attr[7438]. Sibling group classes get similar index corrections in the same kind of second-forall tail, which supports this being a wrong table index rather than a logic error. I am only changing the index. The forall bounds, the zip arity and the binding slot stay the same, so nothing else in this file needs to move.

Other group files with the same pattern are being corrected alongside. Any remaining references to 7448 probably deserve a look. A test should evaluate binding 4 for a concrete local 4. It should check that the tail elements come from attribute 7438 and that the head still comes from the indexed attribute.